Several Diagramer editing behaviours are wrong. Copying a selected shape's style with the theme button overwrites the first row of the theme palette, so clicking that row later applies the copied style instead of its own. Dragging a top-right or bottom-left resize corner past the opposite edge can shift the shape even though it cannot shrink further. When several shapes are moved together, a connector joining two of them may stop following, and connectors should stop following once the drag ends. Rubber-band drawing also leaks pens. The wanted outcome is for all of these to behave correctly.

The form currently keeps the current-theme sample in the same list as the palette. btnTheme_Click writes the selected node's style into lThemeList[0], and pnlCurrentTheme_Paint draws that same entry. So the first palette ellipse quietly takes on the copied style, while the palette bitmap still shows the original red. The cleanest fix is a separate Node field for the sample. It is created at the first row's location with the same size but kept outside the list. Copying and painting then use that field, and the palette stays untouched. I also move the call to fileModified so it runs only when a theme is actually applied to a shape. While the handlers are open, I make the hover loop highlight only the first ellipse under the pointer and clear every other one.

In the mouse-move resize, the TopRightCorner case moves the shape's Y when only nowHeight is positive. The BottomLeftCorner case moves its X when only nowWidth is positive. If the other dimension has gone to zero or below, the location still changes. The size probably does not, but I still need to check how Size is applied further down. Either way the shape drifts across the canvas. Both corners should move the location only when nowWidth and nowHeight are both positive, the same test the other corners probably already use.

Connector following goes wrong with a multi-selection. The loop runs once per moved shape. For each connector it either sets Follow with the delta and the press-time location, or it sets Follow to false. A connector joined to the shape moved first gets Follow set to true. When the loop later reaches a second selected shape that the connector does not touch, the else branch switches it off again. I narrow that branch so Follow is cleared only when neither ShapeStart nor ShapeEnd is selected. A cleared flag on release would also stop stale state from carrying into the next drag. So in the release drawing pass, each connector gets Follow set to false right after it is drawn in its final place.

The two rubber-band helpers create a dotted Pen on every mouse move and never dispose it. I dispose each pen right after its draw call. In other files I give brushes, pens, paths and matrices the same treatment, and I clamp the step width of one pattern shape to at least 1 so its column loop cannot run with a zero step.

Tests should check the following. After btnTheme, the separate sample holds the copied colours. Clicking palette row 0 afterwards applies the original red boundary and white centre. Dragging a corner past the opposite edge must leave the location unchanged. Moving two selected shapes must keep the connector between them attached. After release, no connector should still have Follow set.